The DTMB spectrum emission mask setups for 8 MHz and 6 MHz bandwidth take the channel reference with a positive-peak detector but measure the offsets with RMS. Because of this, the offset results are compared against a reference taken differently, which likely skews the relative mask results. Both bandwidths should read the channel and the offsets the same way, with RMS.

Right now both DTMB parameter sets, m_dtmbBw8MHzParams and m_dtmbBw6MHzParams, set ChannelDetector to DetectorMode.PosPeak and OffsetDetector to DetectorMode.Rms. The 8 MHz block even has a comment saying the channel reference and offset readings are taken differently. For a noise-like OFDM signal such as DTMB, a peak detector reads the carrier well above its average power. The relative offset values are then referenced to an inflated channel level, so the offsets look lower against the reference than they really are. The fix is to set ChannelDetector to Rms in both blocks, so that both readings use the same detector. I could instead switch the offsets to peak, but the emission mask limits are average-power figures, so RMS is the right choice on both sides.

I also rewrite the comment in the 8 MHz block so it no longer says the detectors differ. The 6 MHz block has no such comment, and the other settings there, such as FilterAlpha, the views and the OffsetStateBTS flags, stay as they are. Other standards in this file may have the same mismatch, and that still needs a look. A test should check that both DTMB configurations report Rms for ChannelDetector and OffsetDetector.